On the order page, a failed save still flips the ticket from new to existing and shows the menu buttons. The next attempt is then sent as an update for an order that was never created. A failed save should leave the order new, so retrying inserts it.

Right now, after Save_票 returns, the save method clears Is_新增票 and sets Is_是否显示 on every Menubtn in MenubtnLists, whatever the result was. The comment there even says so. If the server reports an error, the page still behaves as if the order exists. The next Save passes is是否新增 as false, and the delete menu appears for a record that isn't there.

I'll return save_result early when ErrorMessage is non-empty or Result_Data is 0. The property doc changes to "after the first successful save". I'm treating a zero Result_Data as failure because it probably means no ID came back. The two 报损报溢 pages get the same guard, so all three pages behave alike.

A test should pin down three things. A save that returns an error must leave Is_新增票 true and the menus hidden. A save that returns 0 must do the same. A successful save must flip both.